The native style, screen, screen-model, custom-type and part-collection wrappers in ChromRenderLib all call the graphics interop class through the name `HmiGfx.Module1`. That name no longer fits the interop surface these wrappers are meant to use. Every call site needs to point at the renamed class so the library builds and behaves the same as before.

This style-object wrapper reaches native code through `HmiGfx.Module1` in two places. `RemoveProperty` forwards to `EsRemovePropertyFromStyleObject` with the screen-model, style and style-object handles plus the property id, and maps the result through `MapCfResultToResult`. `RealDispose` calls `EsDisposeStyleObject` with the same three handles. The class that holds these entry points now goes by `HmiGfx.NativeHalf`, and the sibling wrappers for style, screen, screen model, custom type and part collection are being retargeted the same way. If this file keeps the old qualifier, it probably stops compiling.

I only swap the class qualifier. Arguments, the result mapping, the `unsafe` methods and the dispose path all stay exactly as they are. I don't add a forwarding alias under the old name, because that would keep two names alive. Before building, I still need to search the project for any remaining `Module1` references. A test should confirm that `RemoveProperty` still returns the mapped result and that disposing still releases the native style object.